Recalculating cost prices gives wrong figures in three cases. First, on a set-product sale each recalculation pass adds the component costs on top of the cost_back already stored, so the value keeps growing instead of equalling one sum. Second, when no origin row exists, the lookup still hands back a record with an empty code, which callers then treat as a real origin. Third, in a bill of materials, a part listed as its own child cuts the cost sum short. Long sibling lists also reach the depth cap early.

Today, a sale row whose pcode differs from its setcode always updates cost_back by adding to the value already there, and only plain rows overwrite it. That is meant to sum several component rows under one sale code. Each pass, though, starts from fresh copies of the snapshot, with dtReturn cleared, while the sale table keeps the cost_back from the previous pass. So every pass adds the same components again. I want the first component row of a sale code in a pass to overwrite, and later rows of that code in the same pass to add. I'll keep a per-pass set of sale codes that have been written and clear it where the pass resets its tables. HashSet.Add returns false only when the code is already there, so the first row falls through to the existing overwrite branch. Zeroing cost_back up front would also work, but the set needs no extra query.

The origin lookup uses MAX, which returns one row with a NULL value when nothing matches. Checking only Rows.Count == 0 lets that NULL through. I'll treat a DBNull code the same as no rows and return null, as the matching lookup elsewhere now does.

In GetCost, a child whose pscode equals the part returns the cost summed so far and drops the siblings that follow it. I'll skip that row and keep summing. iThisLeVel is also incremented once per child, so a wide bill climbs toward the depth cap by sibling count rather than real depth. Passing iThisLeVel + 1 to each child gives every sibling the same depth. Longer loops through several parts still rely on the cap.

Tests should check four things. After two passes, a set sale's cost_back should equal one sum of its components. A missing origin should give null. A bill that lists the part itself should still sum its other children. A wide but shallow bill should not be cut off by the cap.